The download window's "time left" estimate is buried under redundant casts that make the arithmetic hard to read. As part of a general tidy-up of noise across the project, the expression should read plainly while showing exactly the same text during a download.

In the ProgressChanged handler, the remaining time is computed from `length`, `position` and the elapsed time since `startTime`, then shown as `{2:HH:mm:ss}` after adding it to `DateTime.MinValue`. Every operand is wrapped in an explicit `(double)`, even `(DateTime.Now - startTime).TotalSeconds`, which is already a double. Since `TotalSeconds` is a double, C#'s promotion rules already make the multiplication by `(length - position)` and the division by `position` double arithmetic, whatever integral type those two fields probably are. Dropping the casts keeps the same evaluation order and the same double result. This matches the rest of the cleanup, which removes a discarded `sb.ToString()`, an unneeded block and redundant `ToCharArray`/namespace qualification.

I will not rewrite the formula or add new handling for edge cases such as `position` being zero here, because that would change behaviour, and this pass is only about readability. A quick check should confirm that, for sample values of `length`, `position` and elapsed time, the formatted "Left:" text is the same as before.